The test suite converts flat tile indices to board coordinates using a hard-coded 3 in many places. That ties the tests to a 3×3 board and repeats the same magic number everywhere. The tests should follow the board's own size constant, so a board-size change doesn't silently break them.

In this service test, replaying a move turns DestTile and SourceTile into column and row with % 3 and / 3. It then passes them to TileName for a Tap or a Drag. The same literal appears across the other test classes: the GameTest helpers FreeTile and the puzzle-shape check, the menu, play, puzzle-flow, board-rules and undo/hint tests. I want every one of them to use Board.BOARD_SIZE. That keeps the index-to-coordinate mapping defined once, next to the board. A local helper that splits an index into x and y could also work, but it is a larger refactor. Swapping the constant keeps each call site readable and leaves the behaviour identical while the size is still 3.

Some loops still run to a literal 9 over the flat index, and some tests name column 2 or compare against three-element rune arrays. Those remain 3×3 assumptions that I am not touching now. They probably need a look, and 9 could later become BOARD_SIZE squared. The existing tests should pass unchanged. Their Tap and Drag targets must still hit the same tiles.